Assigning a colour straight to LowCurrentColor or HiCurrentColor leaves the normalized RGB values from whatever colour came before. Clients reading both can get a new colour paired with stale normalized components. Setting either colour should keep its normalized values consistent with it.

Right now the LowCurrentColor and HiCurrentColor setters only assign _currentLowColor and _currentHiColor. The comment says the normalized values change only through the HSL setters. So _lowRgbNormalized and _hiRgbNormalized go out of date whenever someone assigns a Color directly, and anything that reads them afterwards sees the previous colour's components. I'll make each setter also write its normalized tuple from the byte channels, dividing R, G and B by 255d. That keeps the values in the 0–1 range, and the bounds are hit exactly at 0 and 255. Doing it in the setter keeps the pair consistent no matter who assigns.

Alpha isn't part of the tuple, so it stays out. I still need to check whether the HSL setters route through these property setters. If they do, they might overwrite carefully computed normalized doubles with values that lost precision by being rounded to bytes. Callers that relied on the old split behaviour need a look too. A test should set each colour directly and assert that the matching normalized tuple equals the channels divided by 255, including the 0 and 255 edges.